ClearAccountsNotInQB wipes every stored account name whenever the account list comes back empty, for example when no accounts are retrieved or the QuickBooks connection is unavailable. Saved account mappings are lost. When there are no accounts to compare against, names should be left as they are.

Right now the findAccount delegate in ClearAccountsNotInQB fills m_accounts through GetAccounts() if LoadData has not populated it. For a non-null name, it nulls the name when m_accounts.Find finds no entry with that FullName. If the list is empty, Find never matches, so every non-null name becomes null, including the empty string that the existing comment means to keep. An empty list probably means the accounts could not be fetched, not that every account was deleted. Clearing everything in that case throws away user data for no reason.

The smallest fix is to require m_accounts.Count > 0 before the Find lookup, so an empty list leaves account names unchanged. I am not changing GetAccounts itself, because it may be used elsewhere. I will also update the delegate's comment. Tests should check that names survive when the list is empty, that names still clear when the list is non-empty and has no match, and that null stays null.